The argument handling in the CEIP settings UI start-up reuses one local variable named `enableIndex` for three different command-line options: the enable option, the install-mode spec-file option, and the locale option. In the installer branch, a boolean named `onOffState` actually records whether silent mode was requested, which is the opposite of what its name says. Anyone reading or changing this code can easily misread the prompting logic. The names should describe what each value means, and the program's behaviour must stay exactly the same.

Right now the parsing code stores `args.IndexOf(...)` in `enableIndex` three times: for `ENABLE_CEIP_STR`, for `SPEC_FILE_MODE_STR`, and for `CULTURE_STR`. Only the first of these has anything to do with enabling. The installer branch also declares its own `onOffState`. That value is true when the value after `-mode` starts with '1'. The code then prompts only when the value is false and `UDCSetting.CheckIfAlreadySet` reports nothing stored. So this `onOffState` really means "silent mode". It also shares a name with the genuine on/off flag a few lines above, which gets passed to `SetUDCEnabled`. Someone skimming the code could easily think the installer branch sets sharing state.

I'll rename the shared index to `optionIndex`, since it is reused for every option lookup. I considered using a separate index variable for each option, but one neutral name keeps the change small and fits the repeated lookup-then-bounds-check pattern. I'll rename only the installer-branch boolean, to `silentMode`. The first `onOffState` does mean the sharing state passed to `SetUDCEnabled`, so it keeps its name.

The logic must not change at all. The `!= -1` checks, the `< args.Count - 1` bounds checks, the first-character tests against '0' and '1', and the locale trailing-comma stripping all stay as they are. Every use of the old names has to be updated in the same edit, including the `if (silentMode == false)` test. Otherwise the file won't compile. No other file is expected to refer to these locals. Any tests should show that behaviour is identical. "-NICEIPNOSEND 0" still enables sharing. An install launch with "-mode 1" never prompts, while one without it prompts only when no choice is stored yet. "-locale 9," still resolves to en-US.